The header/footer tools can't reliably put page numbers in the footer and take them out again. Users need a single command that inserts "page X / Y" style page-number fields at a chosen footer position. It should refuse a second insertion while fields already exist. They also need a command that removes those fields cleanly, leaving no stray separator text.

The test class already covers helpers like the page-margin suggestions, built on NewEditor. What I need to pin down is the page-number behaviour of TextControl2: InsertPageNumberFields with a position (ePageNumberPosition.FooterCenter) and a flag, and DeletePageNumberFields. With the flag set, the insert presumably writes a current-page field and a total-pages field joined by "/". That is why the footer should end up holding exactly two PageNumberFields.

The edge cases are the important part. A second insert into a footer that already has fields, here at FooterLeft with the flag off, must return Failed rather than stack more fields. Deleting must return OK, leave zero fields behind and also remove the "/" separator. I check that last point with footer.Find using FindOptions.NoMessageBox, so no dialog blocks the test run. The footer comes from HeadersAndFooters.GetItem(HeaderFooterType.Footer). The ribbon's header/footer handlers probably call these helpers, so their behaviour needs to stay stable.